The game-function registry and its related classes are hard to read because many local variables have meaningless names such as num, num2, num3, str, t, flag and flag2. This affects config loading in GameFunctionRegistry, watcher removal and notification in GameFunction, and the guild battle time-range text in GetUIData. Anyone debugging these paths has to reverse-engineer what each value means. Please give these locals descriptive names that say what they hold, for example a function code, a function entry name, a start time or a fighting flag. Behaviour, log messages and output must stay exactly as they are.

This is a readability pass with no functional intent. The config loop in GameFunctionRegistry reads dataRecord["INDEX"] into num and dataRecord["FUNC_ENTRY"] into str. It skips codes that are zero or below, logs an error for an empty name, and registers the name-to-code mapping in mGameFuncCodeRegs. If a GameFunction instance is already registered under that name, it calls Init on it. Duplicates are logged. The generic registration path creates an instance into t, looks up its code into num, fetches the record and calls Init, or logs that the record is missing. None of those names tell the reader that num is a function code or that str is the entry name, so I'm naming them funcCode and funcEntry. I'm naming the instances gameFunction in both places.

In GameFunction, the watcher-removal routine shifts the later entries in mStateWatchers down by one. It rewrites each shifted entry's mWatherId to its new slot and then drops the last element. Its cursor num is really a list index, so it becomes index. The notification loop walks every watcher that has an OnStateChanged callback. It sets mFastOldState, mFastNewState and mOtherStateData and then invokes the callback. A plain loop counter i reads naturally there. I'm keeping the while-loop shape rather than converting to a for loop. The removal loop mutates both the list and mWatherId, and the notification callbacks could possibly alter the list mid-iteration. The point here is to leave control flow untouched, including the bounds index < Count - 1 and i < Count, which are re-evaluated each pass.

The guild GetUIData method is the most opaque part. flag holds JudgeBattleIsFighting(), and num holds the battle time from GetBattleTime().GetTime(). num3 is the GUILD_BATTLE_TIME global config value, which the code multiplies by 60, so it is probably minutes. num2 is the computed start. While fighting, the start is the battle time minus the duration. Otherwise it is the battle time itself. The two DateTime values are the start and end of the range. flag2 is JudgeJoinBattle(). The new names are isFighting, battleTimeSeconds, battleMinutes, startTime, startDateTime, endDateTime and isJoinedBattle. They make the subtraction self-explanatory: when a battle is in progress, the stored time is apparently the end, so stepping back by the duration gives the start. That reading is an inference from the arithmetic, and the names only describe what the code already does.

I'm not touching field names, even odd ones like mWatherId and the parameter oldeState. Those are visible beyond this method, and renaming them would spread into other files. I'm also keeping the misspelled "diffrent cond" log text. The task asks for identical messages, and someone may be searching logs for it. The empty branch for funcCode <= 0 stays as it is, for the same reason.

Edge cases are mostly about not shadowing or colliding. In GetUIData, mBattleCount and maxBattleCount are already locals further down, and none of my new names clash with them. In the generic method, the type parameter T must still be assignable to the GameFunction dictionary value. Renaming the variable doesn't change that. Each rename has to cover every use in its scope, including the format arguments of the error logs, so that no stale num or str reference remains to fail compilation.

For verification, compiling cleanly is the main check, since nothing else needs to change. A test worth keeping asserts that the formatted TimeRangeDesc for a known battle time and duration is the same in the fighting and non-fighting cases as before. Another should confirm that removing a middle watcher leaves the remaining watchers with contiguous mWatherId values.